The search library now names its occurrence values differently (MustNot, Must and Should instead of the older names), so this helper no longer builds. It needs to compile against that library again. Negated search parameters must still get the localized "not" operator prefix.

Right now the helper checks whether a parameter's Occurance equals SearchOccurance.Not. It does this twice: once to set the `not` flag, and once to choose the localized prefix, Localization.SearchFullText_OperatorNot plus a space. The search library from Nornenia.Unify.Common.Search has renamed its occurrence members, so `Not` is probably gone now and `MustNot` is the matching name. Other call sites show the same kind of renames, such as MUST becoming Must and Optional becoming Should. I only need to swap Not for MustNot here. The meaning stays the same.

I also plan to add an explicit alias that points SearchOccurance at Nornenia.Unify.Common.Search.SearchOccurance. The same alias goes into the other affected files. My guess is that another type with that name is now reachable through the usings, and the alias removes the ambiguity. A test should check that a MustNot parameter gets the "not" prefix and that Must or Should parameters get an empty prefix.